In the battle code, the loops that apply damage, healing, buffs and debuffs to each of a caster's targets name their loop variable `tartar`. The name is unclear and looks like a typo, which makes this code harder to read and search. Rename it to something descriptive. Battle behaviour must stay exactly the same.

Three loops go over `c.targets` with a loop variable called `tartar`. The first checks `IsAlive` and the `DamageType`. For non-healing it calls `TakeDamage(damage, EnergyType, DamageType)`. For `DamageType.HEALING` it passes `HealingModifier(tartar)` to `TakeDamage` instead. The other two loops, nested inside loops over `Buffs` and `Debuffs`, call `AddBuff` and `AddDebuff` on each target. Nothing is wrong with the logic. The name is just odd, and it hides what the variable holds.

I'll rename it to `target` in all three loops. That matches the `c.targets` collection, and each loop's scope is small, so no other name is needed. I have to update every use, including the `HealingModifier` argument, so nothing still refers to the old name. It's a foreach-local variable, so nothing outside these blocks depends on it. I still need to check that no outer local called `target` is in scope at these points, because C# won't let a local share a name with an enclosing local. The compiler will catch any slip. An existing battle test of damage, healing and buff/debuff application should pass unchanged.